Picking up a speed boost, jump boost, speed debuff or gravity debuff changes the player's stats for good. The effect should last for its set duration and then go back to normal. Today the item is destroyed before the effect ends, so the stat is never restored unless the duration is shorter than the pickup's destroy delay.

Right now ApplyEffect starts each effect coroutine (ApplySpeedBoost, ApplyJumpBoost, ApplySpeedDebuff, ApplyGravityDebuff) on the collectible itself. Right after, the collectible calls Destroy on its own gameObject after destroyDelay. That delay is either the collect sound's clip length or 0.5 seconds. Unity stops a MonoBehaviour's coroutines when its object is destroyed, so the restore step after the wait never runs. The existing comment already says this, and it only works when effectDuration is shorter than the delay.

I could keep the item alive until the effect ends, by lengthening the delay or hiding it instead of destroying it. That leaves invisible items lying around and ties cleanup to gameplay timing. It is simpler to start the coroutines on the FPSController, which outlives the item. The iterators don't reference this object's state in a way that breaks after destruction, but I should probably check that they don't touch the item's fields or transform once it is gone. Then I'll replace the outdated comment. A test should pick up each temporary item, wait past both the destroy delay and effectDuration, and check that the stat is back to its original value.